The shell's page dump prints each property of the current page, but collections and row objects appear as their type names or default ToString output, which tells the user nothing. Items that have a Name should be shown by that name, so that the dump is readable.

Today the dump loop reads each property of `_page` by reflection. If the value is a non-string `IEnumerable`, it joins the first 20 items with "; " inside brackets. Otherwise it calls `value?.ToString()`. Row objects and similar items probably don't override ToString, so the user sees type names repeated in the list instead of anything identifying. The readable label already exists on those objects as a `Name` property, and it is simply never read.

I'll add one small static helper. It looks up a "Name" property on the item's runtime type, returns that value's string, and falls back to `ToString()` when there is no such property or its value is null. Both branches of the dump use it: each collection item and the scalar value. Null values still print as empty. Doing this by reflection, rather than adding ToString overrides to every row type, keeps the change in one place. The 20-item cap stays as it is. A test should check that named items print their names and that unnamed items and strings print as before.